The EBX field metadata attributes across the generated SDK classes still pass their third argument as an explicitly cast null, written sometimes as `(global::System.Type)null` and sometimes as `(System.Type)null`. That cast is noise: it makes every property declaration longer and harder to scan. It is also inconsistent between files. I'd like every `EbxFieldMetaAttribute` usage to pass a plain `null` for that argument, in this class and in all the other SDK classes that carry the same attribute. The offsets, type ids, array flags and field indices must stay exactly as they are.

Every property in this class carries an `EbxFieldMetaAttribute` with a type id, a byte offset, a `System.Type` argument, an array flag and an element type id. The third argument is always null, and it is always spelled with an explicit cast to `global::System.Type`. In other files the same argument is cast to `System.Type` without the `global::` prefix. Both spellings produce the same value. The cast only helps the compiler if an argument of untyped null is ambiguous, for example when several attribute constructors differ only in a reference-typed parameter at that position.

So before I strip the casts, I still need to look at the attribute's constructors. If there is exactly one constructor with a reference type in the third slot, a bare `null` resolves the same way and the emitted metadata is unchanged. If there is an overload that could also take null there, such as a string or another type, removing the cast would make the call ambiguous or pick the wrong constructor. I'll check that first. The other files I'm touching suggest the plain form is acceptable, since the same edit is being made across them. The cast also doesn't depend on the kind of value in the second argument: some call sites pass `24` or `0` while others pass `96u` or `104u`, and I won't touch those literals.

In this file the change applies to `LocalPlayerId`, `RenderTargetAspectRatio`, `VariableShotLengthMode`, `PostTimelineCameraCutBehavior`, `CameraBlendOutTimeOffset`, `AlwaysUseCameraRig`, `IgnoreResolutionScale` and `ExposeCameraTransformAndFOV`. The type ids (16517, 16691, 16547), the offsets 96 through 118, the `false, 0` tail and the `FieldIndexAttribute` values all stay as they are. The doc comments about the four-byte scalars at 96 to 112 and the bools starting at 116 remain accurate because no offset moves. The same edit has to land in the other SDK class files, including ones where the array flag is `true` with a nonzero element id, such as the `Weights` list. It also covers the instance-guid properties and the `__Id` annotation properties, so the whole codebase ends up with one spelling. I'll search for any remaining cast-null occurrences afterwards.

Because the change is purely syntactic, the useful test is that the project still compiles without ambiguity errors. Beyond that, reading the attribute back via reflection should give the same field type id, offset, null type, array flag and element id as before, for a plain scalar field and for an array field alike. Serialization of an EBX asset that uses these classes should produce byte-identical output.